The enemy tests only cover the basics. Nothing checks the behaviour that sets each enemy type apart. We need scripted-play tests for five enemies. The sword man's attack order: one strike first, then a two-hit combo. The spike man's four-unit charge and its back-step when hurt. The bomb man arming, exploding, damaging the player and dying. The gun man's lobbed ball and its running away. The rifle man's aiming laser, its hitting shot and its fade on death. Without these tests, regressions in enemy AI or in the scene setup can go unnoticed.

The existing tests in this class drive a scripted play through `PlayScript`, optionally with a per-frame callback, and then assert on player health and `Engine.ErrorCount`. I want one test per enemy type. Each one watches that enemy's state each frame and records only the facts that describe its signature behaviour. That keeps the assertions about what is observable in play, not about internals.

For the sword man, I record `AttackIndex` each time it is in `EnemyStateType.Attack` and the index differs from the last recorded one. The first three entries should be 2, 0, 1. For the bomb man, I note the frame its material's `_HitEffectGlow` first reads 1 and the frame it is first dead. The gap should fall between 100 and 125 frames, which covers its confirm animation and its 1.2 s confirm time. It should also cost the player exactly one health and end with its object inactive. For the gun man, I track the `StickyBomb`'s peak height until its rigidbody goes kinematic. At that moment I compare its x with the player's. I also collect the states the gun man passes through, so I can check that `RunAway` appears.

The spike man test exposes a setup problem. The back-step is meant to happen below 30% health. The scene builds its profile with 3f as what is probably its health. With three health the ratios step through thirds, and 1/3 is about 0.333, so it never falls below 0.3 before dying. The back-step would never trigger. Raising the value to 4f makes the third hit leave 0.25, under the threshold, with one more swing to kill it. That is why the test asserts `healthAtBackStep` equals 0.25, a back-step frame count between 25 and 35, and death at the end. The charge distance is measured as the x-difference between the last `AttackConfirm` frame and the first `AttackPost` frame. It should land in 3.9 to 4.1, matching the 4-unit `AttackMovementInfo`.

The rifle man has a similar setup issue. The scene adds a `LineRenderer` for the laser and never disables it. A check that the laser is on while aiming would therefore always pass and prove nothing. I want the laser to start disabled, so that seeing it enabled during `AttackConfirm`, while the animator is held, actually means the aim logic turned it on. I read it through `Wiring.Get` under the same "LineRenderer" key that the setup uses with `Wiring.Set`. I also sample player health at one fixed frame after the shot, expecting 2. I check that at some point the rifle man is dead and still active with its GFX alpha under 0.5, and that it ends inactive.

There are edge cases. Some tests record "first" events with zero as a sentinel: `charged == 0f`, `armed == 0`, `landed == 0f`. That relies on the real values never being exactly zero, which is probably fine for positions and frame numbers past the start. The fixed frame 2328 for the rifle man and the extra frame counts of 240 and 200 are tied to the scripts' timing. If a script changes, those numbers will need a look. The sword man test slices the first three recorded strikes, so it fails with an argument error if fewer than three are seen. That is acceptable as a failure signal.

Each test except the sword man's also asserts `Engine.ErrorCount` is zero, so setup faults surface. The other scene-setup values stay as they are, apart from the spike man's profile value and the laser's initial state.